The company costing type now has only two kinds, Commercial and Professional, but this event-override form still tests for the older Jobs and Timesheets kinds. Those checks are stale, so they probably no longer build or match. Align them so that job-based wording and the client time-apportionment rules keep going to the right companies.

Two places in EventOverride branch on AppVars.ThisTpApp.CurrentTpCompany.CostingType. When a link already exists, the validation message uses the {Job} term if the type is Jobs and the {Client} term otherwise. For the "DTF_Client" and "DTF_Client_Zenlator" cases, the one-column-ticked apportionment rules run only when the type is Timesheets and ApportionTime is on. The other forms that make the same test are being moved onto the new names. Job-based and basic checks become Commercial, and the client and project checks become Professional. I map Jobs to Commercial and Timesheets to Professional here.

I keep each condition's shape and change only the enum member it compares against. I don't add any new branching. The nested ApportionTime test and the {Client} fallback message stay as they are. The nearby comments still say "Jobs companies" and "Timesheets costing", and they probably need their wording refreshed. Other uses of the old member names elsewhere in the project still need a look. A test should check three things. A Commercial company gets the {Job} duplicate-link message. A Professional company gets the {Client} message. The DTF_Client rules apply only to a Professional company with ApportionTime set.